In GameServiceManager, the callbacks passed to Social.ReportScore call their result parameter `success2`. The name doesn't say what it holds and reads like a leftover from an earlier variable. Give it a name that says whether the leaderboard report went through, so the failure handling is easier to read and maintain.

There are two places where Social.ReportScore is called with googlePlayGamesLeaderBoardID. The first one, inside the high score resync block, reports ExtendedPlayerPrefs "HighScore" when SecurePlayerPrefs "FailedToPostHighScore" is 1. The second reports a given score when it is greater than zero. Both take a lambda whose bool parameter is `success2`. Inside, if it is false, "FailedToPostHighScore" is set back to 1 with the "Selmeto" key. The "2" suffix suggests a relationship to some other `success` value, probably an outer authentication callback. That is confusing, because this bool only means the score report succeeded.

I'll rename the parameter to `reported` in both lambdas and change each `!success2` check to match. The logic, prefs keys and arguments stay exactly the same. I'm keeping a single-word name rather than something like `reportSuccess`, so it sits cleanly next to the outer callback's name. I still need to check the outer lambda's parameter name so the new one doesn't shadow or collide with it. No behaviour changes, so the check is that the project compiles and that a failed report still sets the flag to 1.